The calibration model class that caches its calibration points, factor data and test data is very hard to work on. Its backing cache fields have long, meaningless names, so nobody can tell from the code which cache belongs to which property (for example, which one backs BelowBBPGasZ or OilFvfAboveBpCalibrationFactorData). Every property getter and setter and every uncache method has to be decoded before anyone can change it safely. I want these caches to have names that say what they hold, consistently across all parts of the class, with no change in behaviour.

Right now each cached reference on the class goes through a cache object with an unreadable field name. Examples are usx5d5bx3f1czpu75a1k6ybwc, bh4qqfxswwwrkj and ms921tchhxov296q3nuxe_tmt6gdxxm72buk. The property accessors call Get with a loader, Uncache, and Update on these fields. The internal UncachePointN, UncacheFactorDataN and UncacheTestData methods each call Uncache on one of them. The code works, but the only way to learn which field backs which property is to trace every accessor. That is the whole problem: the code is hard to read, not wrong.

I'm renaming the fields after what they hold. Where the role is clear from the uncache method or the property it serves, the name says so directly: aboveBBPCompressibilityCache, aboveBBPDensityCache, aboveBBPOFVFCache, aboveBBPUndersatOilViscosityCache, belowBBPDensityCache and belowBBPLiveOilViscosityCache. Points 6, 7, 9 and 10 back BelowBBPGasViscosity, BelowBBPGasZ, BelowBBPOFVF and BubblepointSatGas. For these I use calibrationPointCache6, 7, 9 and 10, so each field lines up with its UncachePointN method. The factor data caches become factorDataCache1 through factorDataCache10, matching UncacheFactorData1 through 10. For example, factorDataCache5 backs OilFvfAboveBpCalibrationFactorData and factorDataCache6 backs OilFvfAtOrBelowBpCalibrationFactorData. The test data cache becomes testDataCache. I could give every field a fully descriptive property name. Keeping the numeric suffix where the class already uses numbered methods makes the pairing between a cache and its uncache method obvious, and it keeps this rename mechanical. Descriptive names for those can come later.

The rename has to cover every partial file of the class, because the fields are used in many places. They appear in the field declarations, in each property's get, in the setter's Uncache and Update calls, and in the uncache methods here. One missed reference breaks the build, so the compiler catches any gap. I also have to check whether anything reaches these fields by string name, such as reflection, serializers or generated mapping. A compile-time rename would not catch that.

In the same area, the static ForwardObjectDeletedN handlers currently call oddly named instance methods with the deleted object and null. I'm pointing them at the matching UncachePointN(true) methods instead. That only keeps behaviour if the old targets did nothing but uncache the matching cache. I still need to confirm this for each of them before I switch. The notify argument is not read in the uncache bodies here, so passing true costs nothing today. In the same files I'm also dropping a redundant this. on the ConvertTo calls, which works whether those helpers are static or instance methods.

The edge cases are about keeping each pairing intact. Point N's forwarder must clear point N's cache and no other. Each property setter must still Uncache before PutColumn and Update after it. A swapped pair would still compile and would show up later as stale data. I'll check each property against its column name, such as "BelowBBPGasZ$$" or "QL.Fvf.AboveBpCalibrationFactorData", while renaming.

A test should pin down the cache round trip for a few representative properties. Set a point, then read it back and get the same object. Delete the referenced object and fire the forwarder. Confirm that the next read calls the loader again and does not return the stale instance. Doing this for a calibration point and a factor data property covers both kinds of cache and the delete forwarding, which is where a wrong mapping would show up.